The mesh editor calls its helper objects (the active and inactive mark sets, the capacity tracker, the metric, the element filter and the mesh source) through short names that say nothing, such as cfm, cuf, cfp, cjg, dmh and cjh. Worse, one name often covers unrelated jobs depending on the argument: cfm resets state, loads marks, saves counts and tests a node. This makes the editor and the mesher hard to read and easy to misuse. Every such call should use a name that says what it does, with no change in behaviour.

Today the editor talks to its collaborators through names I cannot read. ResetMesh calls ActiveMarks.cfm() and InactiveMarks.cfm(). MarkDataType calls cfm(data, flag) and then cfm(data). IsMarked calls cfm(node). ClearStorage calls Capacity.cjg(), the reserve chain calls Capacity.cjg(n), and the node and element insertion paths grow the tracker with cjh(index + 1 - dmh()). Each call does work that matters, but the name gives no clue what that work is.

The real trouble is the overloading. Overload resolution alone decides whether a cfm call resets the mark set, loads flags from a tetramesh data block, records input counts, flags nodes or tests one node. The same holds for cuf: facet containment in the editor, bulk element marking in the surface mesher, and fetching the primary face list in the tetrahedral mesher. cfp is used both to add faces and to save output counts. A caller who passes the wrong argument type gets a different operation with no warning, and a reader cannot tell intent from the call site. I want one clear name per operation: ResetState, LoadFromTetramesh, SaveInputCounts, SaveOutputCounts, IsNodeFlagged, ContainsFace, ContainsEdge, PrimaryFaceSet and SecondaryFaceSet. For Capacity I want Clear, Reserve, Size and Extend. Smaller ones are metric.Set, filter.IsIndexAllowed, MeshSource.IsActive, GetHardCount, ClearSets, ClearFaces and marks.Reset.

I could wrap the old names in well-named helpers inside the editor. That would only move the confusion one layer down, and the mesher and surface mesher call the same members directly. So I rename at the source and update every caller. The capacity tracker gets a proper type with Size, Reserve, Extend, Clear, Reset, Mark, Unmark and IsMarked. Its per-index pass stamps let Reset unmark everything by bumping the pass, and it wipes the array only when the counter reaches uint.MaxValue. Reserve must keep returning a bool, because the editor joins it with && alongside the other reserves. It returns false on OutOfMemoryException and grows to the larger of n and twice the current length. Extend must zero only the new slots so old marks survive.

The edge cases are about keeping behaviour exact. The growth checks still compare with Size() <= index and extend by index + 1 - Size(), so the tracker always covers the highest index. Clear must drop storage and reset the pass so that ClearStorage leaves a fresh tracker. Every former overload has to map to the operation it actually resolved to before, not to the one its new name suggests. This matters most where one name split into several, for example cfm(data, flag) becoming LoadFromTetramesh while cfm(data) becomes SaveInputCounts. One spot needs a follow-up look: CountMarkedVertices now reads as calling AddFaces. The name suggests the wrapper and the callee disagree about intent, but here I keep the call itself unchanged.

Beyond this file, the tetrahedral mesher and the surface mesher use the same members, and probably further files do too. All of them must move together or the build breaks. Renaming overload groups means every remaining call site has to compile against the right new name, so I will lean on the compiler to find them.

Tests should pin down that nothing changed. After ResetMesh, IsMarked, IsFacetMarked and IsEdgeMarked should report false. Inserting a node or element past the current size should leave Size() equal to index + 1. Reserve should return true on normal sizes. After Reset, a previously marked index should read as unmarked, and marks should survive an Extend. ExportWithStatistics and FillMarkIndices should produce the same counts and index lists as before on a small fixed mesh.